The test fixture currently sweeps the shared temp directory at startup and deletes any "selrinor-tests-*" folder it can open exclusively, and it keeps an extra lock file inside the fake HOME it hands to the code under test. I want each test run to touch only its own temporary home. It should never delete folders that belong to another run or to anything else, and it should leave nothing of its own in HOME beyond what the tests create.

Right now the static startup calls RemoveEarlierRuns before creating Home. That method walks every "selrinor-tests-*" directory under Path.GetTempPath(), tries to open its .in-use file with FileShare.None, and deletes the whole directory tree if the open succeeds. It swallows any exception. Each run then creates its own .in-use file in Home and holds it in _inUse until the exit cleanup, which disposes it and deletes Home. This depends on the exclusive open really excluding other processes. How strongly FileShare.None is enforced probably differs between platforms. If it is not enforced, a second run on the same machine, such as a parallel CI job or an IDE run alongside the command line, could delete a live run's HOME while it is in use. The catch-all also hides why a folder was or wasn't removed. The lock file sits in the directory set as HOME, so code under test that scans HOME can see it.

I'd rather drop the cross-run sweep entirely than try to harden the lock. A stale temp folder left by a host that died before exit is cheap, and deleting someone else's live folder is not. So _inUse, its creation and its disposal go away, along with RemoveEarlierRuns. The exit path keeps deleting Home when it is set. Other files probably need a check for anything that referenced the .in-use file or expected HOME to contain it. A test should confirm that a fresh Home holds only what setup creates, such as Documents.